A CarChainTests test asserts that SeldeTor's adapter probe fails with exactly HiddenTableUnavailableException for the "NumericConstants" table. The probe can also stop earlier or later on a missing adapter address, and that case should pass too. The test should only require that SeldeTor stops before any network call, whichever missing value it hits first.

Today the test expects the vehicle to be null and the progress not to be closed. It then requires _progress.Error to be exactly a HiddenTableUnavailableException whose Table is "NumericConstants". The comment claims the probe stops at its first hidden-table value. That holds only if the hidden-table lookup comes first. If the adapter address is missing, the failure is a different exception type, and the test breaks even though the behaviour it protects is unchanged. I don't want to list every exception type SeldeTor might throw, because that just moves the brittleness somewhere else.

The point worth pinning down is that the probe stops inside SeldeTor and does not reach the network. So I will assert the error is assignable to InvalidOperationException. That probably covers both HiddenTableUnavailableException and the missing-address error, but I still need to check that both derive from it. I will also check that error.TargetSite's declaring type comes from the "SeldeTor" assembly. That way a network-layer failure still fails the test. I will reword the comment to match. The null vehicle and WasClosed checks stay as they are.